In the update check, the local that holds the result of host.GameRunning() is named gameStarting. It actually means a client is already running. The comments and every branch that reads it talk about a running game, so the name points the wrong way. That makes the fast-probe, wait and delta conditions harder to check. There is also a stray extra pair of parentheses around the PinsCurrent call. I want the name to match its meaning and the condition cleaned up, with no change in behaviour.

Right now the update method probes the revision and then stores host.GameRunning() in a bool called gameStarting. That bool then drives four things. It clears waitingManifest when no client runs. It lets the fast probe path accept a stale pin or a due full verify while a game runs. It selects the branch that returns Retry with "probe-unavailable" when there is no probe and the run is not forced. It also keeps the delta attempt off while a game runs. Two of the surrounding comments say "while any client is running" or "while a game runs", so "starting" is simply the wrong word. A reader could think it covers a launch moment and not the whole time a session is open.

The fix is a pure rename to gameRunning across all uses. I'll also drop the redundant parentheses in the fast-path condition so it reads as PinsCurrent(...) || gameRunning. The logic and operator order stay exactly the same. I'm choosing rename over inlining host.GameRunning() at each site on purpose. Calling it repeatedly could return different answers within one tick if a client starts or exits partway through, and the single snapshot is what keeps the decisions consistent. I also need to catch every reference, including the delta guard far below, so none still points at the old name.

The same cleanup pass gives clearer parameter names to Trace/Report and renames the rail helper R to Round. None of this changes behaviour. There is nothing new to test. The existing checks should still pass: no delta while running, Retry when the probe fails during play, and the fast path taken with a stale pin only while a game runs.